The `Text` setter and the static `Refresh()` method in `UILabelSupport` are hard to read. A local variable named `text` shadows the `text` field. `Refresh()` keeps two array variables that hold the same thing, and it uses generic names like `array2` and `uILabelSupport`. Please rename these locals so the code is easier to follow. Behaviour should not change at all.

In the `Text` setter, I first assign the field `this.text` and then declare a local also called `text`, which starts from `this.Text`. That local is converted with `utiles.ToArabic` in two cases: when the skin requests Arabic fixing or localization and the current language is AR, or when there is no such skin and `textIsArabic` is true. The result goes into `ProccesedText`. Having the local share the field's name invites confusion about which one each line touches, so I'll call it `displayText`. The `this.` qualifiers stay, and every condition and the assignment order stay the same.

In `Refresh()`, the result of `FindObjectsOfType` cast to `UILabelSupport[]` is copied into a second variable that adds nothing, and the loop element gets an autogenerated-looking name. I'll keep one array, `supportLabels`, loop over it directly, and call `Set()` on each `supportLabel`. The `as` cast and the lack of a null check stay as they are, since this is a pure rename.

No other file depends on these locals. A test would only need to confirm that Arabic and non-Arabic labels show the same processed text as before.